The Bluetooth plugin's play-mode menu still refers to a player play mode named Playlist, which the media player's play-mode set probably no longer matches (it uses Album and Sequential). The plugin's "Playlist" option should select, and show as active, the player's album-style mode, and the plugin should build again.

The Bluetooth plugin builds an options submenu with two entries, "Random" and "Playlist". When it opens, it checks whether DirectXMediaPlayer's Mode equals PlayMode.Playlist to decide which item to mark active. Choosing the PlayModePlaylist option sets Mode to PlayMode.Playlist and returns to the previous menu. Elsewhere the main form now uses PlayMode.Album and PlayMode.Sequential, and Ordered has become Sequential. So Playlist is probably no longer a member of the enum, and these two references break the plugin. Album is the mode that plays a group of songs together, so it is the right match for the "Playlist" entry.

I am keeping the user-facing "Playlist" label and the 1-based ActiveItem ordering as they are. I am only pointing both the check and the assignment at PlayMode.Album, so the menu stays the same for Bluetooth users. One case to watch is when the player is in Sequential mode. The plugin has no entry for it, so I need to check how the non-Album branch marks the active item. I also need to search the rest of the project for other uses of Playlist and DateCreated. A test should confirm two things: choosing the Playlist option leaves Mode at Album, and opening the menu while in Album mode marks item 2 as active.